Deleting a policy's first marginal rate band is not covered by a test. The case is a policy with two bands, ages 40 to 64 and then 65 to 100, where the first band is removed. We want a test that pins this down: the first band goes away and the second band stays exactly as it was, still covering 65 to 100.

The handler for DeleteRateCommand takes a PolicyId, an InterestRateId and an InterestRateType. When a marginal band is deleted, it may also adjust the bands next to it. I still need to look at the handler to see how it does that. Deleting the first band is the case most likely to go wrong, either by removing too much or by shifting the 65 to 100 band's FromAge or ToAge. The file already builds a kernel and saves policies with rates through the Kernel and SavedPolicy helpers, so I will write the test in that style rather than mock the database context.

The test saves two age-mode marginal rates, 40 to 64 at 3.5 and 65 to 100 at 4. It then sends DeleteRateCommand for the first one through IMediator.RequestAsync and asserts that the response has no Exception. Next it loads the policy's Rates from a fresh context taken from IFendeVanDbContextFactory. There must be exactly one rate left, and its FromAge and ToAge must still be 65 and 100. Comparing the ages as a pair of nullable ints keeps the assertion short. Reading through a new context makes sure the test checks what was actually saved, not objects the tracker still holds in memory.